The WvW master-data loaders name the freshly built record `pElement`. This Hungarian-style "p" prefix hints at a pointer and doesn't fit the rest of the C# code. It also makes these parsing loops read as noisier than they are. I'd like the local in the weapon loader, and in its sibling weapon skill table loader, renamed to a plain, descriptive name. Nothing else should change: the same fields are read in the same order from each record, and the same objects are stored. This is a readability cleanup only, so it must not alter what is loaded from the data files.

The load loop in `WvWWeaponData` seeks to each record with `dis.seekElementAt(idx)` and creates a `WvWWeaponElement` into `elements[idx]`. It then fills it in a fixed order from a local called `pElement`: six ints for IDs and mob numbers, one byte for `weaponSkillTableId`, six rotation floats, an int for `boardingEmotionID`, and five camera floats. The "p" prefix is carried over from a pointer-naming habit and means nothing in C#. I'll rename the local to `element`. That reads naturally next to `elements[idx]` and is consistent with the other loaders I'm touching.

Only the identifier changes. The read order is the binary layout, so every `readInt`, `readByte` and `readFloat` call has to stay in its current position and keep its type. I won't reorder anything or "fix" the odd spelling `maxCameraHegiht`/`minCameraHegiht`. Those are field names on `WvWWeaponElement` and may be referenced elsewhere, so renaming them here is out of scope. The comments about seeking per element and the single-byte table id stay as they are. The local is scoped to the loop body, so the new name shouldn't clash with anything. I should still confirm that `element` isn't already used as a name elsewhere in the method before settling on it.

`WvWWeaponSkillTableData` gets the same rename. There the local fills `skillTableID`, `teamID` and `pageIdx` from bytes, then adds six ints to a fresh `skillIDList`. None of that changes. Since nothing behavioral moves, a test only needs to pin down that loading a known data blob yields identical field values per element before and after. That is the same IDs, floats, byte table id and six-entry skill list, in the same order.